The key=value file reader in the G500 device code spells its local variable "seperatorIndex". That misspelling makes the code harder to search for and read. It should use the correct spelling, and parsing behaviour must not change at all.

The reader takes each line and finds the first '=' with IndexOf. It keeps the line only when that index is greater than zero, so lines with no '=' and lines starting with '=' are skipped. The key is the text before the '=' and the value is everything after it, and a repeated key takes the value from its last line. The only problem is the name seperatorIndex. I will rename it to separatorIndex everywhere it appears in this block: the declaration, the condition and both Substring calls. It is a local variable, so nothing outside this method refers to it. Other tidy-ups in this namespace, such as the NUL trimming of the device ID, are separate edits.

I will not touch the logic. The check separatorIndex < line.Length is always true, because IndexOf never returns the length, but changing it could look like a change in behaviour, so it stays as it is. No new test is needed for a pure rename. If there is an existing test, it should still pass for these cases: a value that contains '=', a line with a leading '=', and a key that appears twice.